The social reward handlers wrap a plain integer literal in a redundant cast before passing it to BuyCoins. That cast adds noise and suggests a type conversion where none happens. Alongside similar tidying across the game scripts, the reward calls should read plainly, without changing how many coins are granted or when they are granted.

Each of the four click handlers (Twitter and Facebook, in both the valvivex and bulk variants) first checks its clicked flag in UserData. If the flag is not yet set, it sets the flag, calls BuyCoins with (int)200, and hides the matching coins object. The literal 200 is already an int, so the cast does nothing. It probably came from a mechanical pattern, since the same kind of no-op cast shows up elsewhere in the game scripts: (bool) on Unity objects, (float) on Mathf.RoundToInt, and as GameObject on Find. I'm dropping the cast in all four places and leaving the flag logic, the amount, the SetActive(false) calls and the Debug.Log untouched.

This has to stay purely cosmetic. Behaviour is identical whatever overloads BuyCoins has, since (int)200 and the bare literal 200 are both constant int expressions and bind the same way. There is nothing new to test beyond the code compiling and each first click still granting 200 coins exactly once.